The thumbnail-loading code in the eInspectionPlus master pages uses local names that hide what the configuration values actually are. "paramValue" is really the IDM token service URL, "isActive" is the switch that decides whether IDM is called at all, "token" holds the BHL domain, and the string passed as the BHL instance or application is a kiosk identifier. Anyone debugging a missing thumbnail has to trace each value back to its config key to understand it. The names should say what each value is, consistently across the serial and equipment pages, with no change in behaviour.

Today the serial thumbnail path reads its settings from appConfigs according to thumbSource. For "idm" it pulls IDM_URL into idmURL, IDM_PARAM_VALUE into paramValue, and converts BUSISNESSDOCUMENT_FETCH to a bool called isActive. For "bhl" it reads BHL_USERNAME, BHL_TOKEN into token, and a decrypted BHL_PASSWORD. It then resolves bhlPath through getBHLPathByComp, first with the company and "eInspectionPlus_Search_" plus the company code, and if that returns nothing, again with "ALL" and plain "eInspectionPlus_Search". Later, isActive guards the GetThumbUrls call, and token goes to getBHLShare.

The problem is naming, not logic. As I understand the configuration, the value under IDM_PARAM_VALUE is the URL of the IDM token service, so "paramValue" tells a reader nothing, and passing it as the second argument of GetThumbUrls looks arbitrary. "isActive" sounds like a property of some record, when it really decides whether IDM is used at all. "token" is the worst of them, because in the BHL branch it sits next to a username and password and reads like a credential, but the value under BHL_TOKEN is the BHL domain. The string called BHLInstance here, and "application" in the equipment page, is the kiosk id that getBHLPathByComp looks up. So I'm renaming these to idmTokenServiceUrl, idmEnabled, bhlDomain and kioskId.

I'm keeping the config key constants as they are. Renaming BHL_TOKEN or IDM_PARAM_VALUE would be more thorough, but those constants belong to AppConfig and almost certainly match keys stored in configuration data, so changing them would reach beyond this code and could break lookups. Local names are the cheap, contained fix. I'm also not changing getBHLShare's or GetThumbUrls's signatures in this pass. I still need to check their parameter names; if getBHLShare's parameter is also called token, it should probably be renamed to match, as a separate step.

The equipment page has the same kiosk lookup in two places, each with a local `var application` and the same fallback to "ALL". Both should use kioskId as well, so the two pages read alike and a search for how the kiosk id reaches getBHLPathByComp finds every call site. Its settings are read by literal key strings rather than AppConfig constants, and I'm leaving that alone.

Since this is only a rename, the edge cases are the existing ones, and I need to be sure I don't alter them. The fallback must still run only when bhlPath is null or empty after the company-specific lookup, and it must still pass "ALL" and the unsuffixed kiosk id. idmEnabled still starts false and is only set inside the "idm" branch, and in the "bhl" path GetThumbUrls is never reached, since it sits in the branch before the "bhl" one. The values passed to GetThumbUrls and getBHLShare keep their argument positions. In a rename like this the easy mistake is swapping two arguments, for example idmURL and the token service URL, so I'll recheck that call.

A test should pin down the mapping from config to call, not the names. With a fake appConfigs and fake document manager, it should confirm that GetThumbUrls gets the IDM_PARAM_VALUE value second and the IDM_URL value third, and is not called when BUSISNESSDOCUMENT_FETCH is "false". A similar check should confirm that getBHLShare gets the BHL_TOKEN value in the same position as before, and that an empty company-specific path leads to the "ALL"/"eInspectionPlus_Search" lookup in both the serial and equipment flows.